When the below-define-level items-transfer verification is submitted for a transfer that is not waiting for the caller's role, the response is "Not waiting for this role". Even so, the depreciation values sent with the request (per-row or a single Depcsk) are still written into the transfer's line items, and their effective amounts are recalculated. A role that may not act on the transfer can therefore change its figures. Line items should only change when the decision is actually accepted, and the write should happen together with the status change.

Right now VerifyitemstrasnferBelowDefinelevel updates itemstransferitems before anything else. It sets depcsk and effamount either per row by itid, pairing Rowid with DepAmounts, or, when no per-row amounts are given and Depcsk is set, for the whole refno. Only after that does it look up moid and call Decide. These updates run on the plain connection and happen before Decide has checked whether the transfer is waiting for this role. So a "Not waiting for this role" answer still leaves changed depcsk and effamount behind, and an approval that fails later does not undo them.

Decide already runs inside Db.InTransaction and returns early when the status lookup gives null. The natural fix is an optional onDecided callback that receives the transaction and runs right after that null check, before the status update. I'll move both update blocks into that callback and pass tx to every Db.Execute call. I won't use onActive for this: it runs only when the result is Active, and the depreciation should apply to any accepted decision. It also has to run before Dispatch, so the dispatched amounts use the new effamount. The moid lookup stays outside the callback because Decide needs it. The indent approval has the same flaw with quantities, prices and transfers, so it should move into onDecided too.

The test should approve with Depcsk 10 and expect "Active" and the stock change. A second approval from another role with Depcsk 50 should get "Not waiting for this role", and effamount should remain 720 afterwards. A similar assertion belongs in the indent test.